The method that loads a single Defaultcommun record by DefaultCommunID never closes the MySqlDataReader it opens. Every lookup, whether it finds a row or not, leaves the reader and probably its connection open. This can exhaust connections under load. The reader should always be released once the method returns.

Right now the method builds the query, sets parameters[0] to DefaultCommunID, and gets a MySqlDataReader from MySqlDatabase.GetDataReader. If Read() succeeds it fills the model and returns it. Otherwise it returns null. Neither path disposes the reader. If GetDataReader opens the connection with close-on-dispose behaviour, which I still need to confirm, the connection also stays checked out until garbage collection. Repeated calls would then drain the pool.

I'll wrap the reader in a using block that spans the whole if/else. Both returns, and any exception thrown while reading fields, then dispose it. An explicit Close() at each return would miss the exception path and add clutter. I'll keep the existing indentation to keep the change small. Other methods in this class that call GetDataReader probably have the same leak and deserve a look. A test should check that repeated calls with both existing and missing IDs do not leave connections open.